The test player's "tap" command cannot reach every control. Buttons and selections whose UIEvent is not itself listed in the scene, only some other component on the same object, are not found by name or event ID. A tap issued while the finger is still down from an earlier touch also misbehaves. The job tests need both to work.

Right now Control filters Scene.All with OfType<UIEvent>(), so it only sees UIEvent instances that were added to All directly. Some controls are probably registered through a different component on their object, so a lookup by name or UIEventIDs never finds them and All.First() throws. I'd rather resolve each entry in All to its game object's UIEvent through GetComponent than make every scene builder add the UIEvent itself. That mapping yields null for objects without one and duplicates when several components of one object are listed, so I drop nulls and apply Distinct. The existing preference for an active match, with a fall back to any match, stays as it is.

For "tap", if down is still set from an earlier press, I release first with Press(false). Otherwise the new press lands on a finger that is already down. Tests should tap a control registered only through another component, and should tap right after a touch with no release between them.